The Modbus public API carries misspelled names. These are `PairData.Hight` and `OuantityOfRegisters` on the request and response message classes. Callers and tests have to type the typos, which looks sloppy and makes the properties hard to find. The names should read `High` and `QuantityOfRegisters`.

This message class builds its frame from six header bytes: slave address, function code, start address high and low, then quantity high and low. It runs them through `Protocol.CalcCrc`, and `Protocol.CreatePackage` appends the CRC. It reads the high halves through a `Hight` member on the address and quantity word pairs. It also exposes the register count as `OuantityOfRegisters`. Both names are typos. Because they are public, the misspellings spread into every caller, including the configurator's 0x10 echo check and the round-trip tests.

I rename them outright and keep no obsolete aliases. This is an internal library, and all its consumers are in this project. Renaming in place also keeps the value order that feeds the CRC the same, so the frame bytes stay the same. The `PairData` constructor parameter and `ToWord`'s parameter get the same fix. The sibling message classes and every call site then need updating, or the build breaks. The existing parse round-trip test should keep pinning that `QuantityOfRegisters` returns the encoded count.